Two guild problems. When a leader allocates a booty item to one applicant, the booty data should afterwards drop only that applicant from the item's request list, so the apply window and red point show the right state. Also, some guild levels whose city lies in the previous chapter's three-city block never get a chapter id.

The allocation callback now calls OnAllocBooty(itemID) and then CheckBootyRedPoint and RefreshBootyApplyWindow. The only thing that matters after one applicant is chosen is that this role, rid, leaves the reqRole list of that item. I will add an overload OnAllocBooty(itemID, rid) that finds the matching entry in m_data.m_bootyData by itemid, calls reqRole.Remove(rid), and returns at the first match. The callback will use it, and the single-argument version stays for any other callers, which I still need to check. If no item matches, nothing changes. A test should allocate to one of several applicants and confirm only that role disappears.

In the chapter assignment loop, chapters hold three cities each and _chapterNum is incremented inside a branch. When that branch is not taken, a level is currently left without m_chapterId. I will add an else branch. When _chapterNum is above 1 and the level's m_cityIndex lies in ((_chapterNum - 2) * 3, (_chapterNum - 1) * 3], the level gets chapter _chapterNum - 1. The guard keeps the first chapter out of this path. A test should cover city indexes at both edges of that range.